The DIOT invoice screen no longer lines up with the rest of the project. The XML viewer form it opens for a selected invoice has been renamed, and the bare `CLS_FileAccess` reference probably no longer resolves cleanly, so the screen may not build. It should build again and keep its behaviour: show a single selected invoice's XML, save XML files to a chosen folder, and recreate the DIOT template when it is missing.

Right now, when exactly one row is selected and its UUID is not blank, the form opens `InvoiceDetailForm` inside a `Using` block and loads the `gMaestra` data into it. The export routine writes each invoice's bytes to the chosen directory as `UUID & ".xml"` through an unqualified `CLS_FileAccess.WriteFile`. The DIOT export writes `My.Resources.TemplateDIOT` to `TemplateSource` the same way when the template file is absent. The viewer form is now `XmlViewForm`, so that reference has to follow the rename. The unqualified helper is probably ambiguous now, because another referenced namespace (likely the `Core.BusinessLayer` code used by the new import form) seems to define a class with the same name.

I could add an `Imports` alias or drop an import, but that would affect more of the file than these calls. Writing out the full `PROCNASA.BusinessLayer.CLS_FileAccess` is narrower, and it matches how the other DIOT and OC forms are being fixed. The calls keep the same arguments (path and bytes), so runtime behaviour should not change. I should still check whether other call sites in this file use the helper. To verify: the project compiles, the XML viewer opens for a single selection, the export writes `<UUID>.xml`, and a missing template is recreated before the workbook loads.